The code that prunes stale external-reference keys still tests the status against the older names `Mounted` and `Unmount`. The external-reference status type now calls these states `Referring` and `None`, so this cleanup no longer lines up with it.

The pruning should keep working under the current names:
- If a drawing still refers externally but its entity can no longer be found, the key is dropped.
- If a drawing has no external reference, the key is removed from its collection.

Without this, stale keys for unloaded or vanished references can pile up in the key sets, status maps and settings maps.

The same cleanup pattern appears in four places. Each loop walks keys and looks up a status per `ExternalID`, caching it in `statusTable`. When the status means the drawing is actively referenced, it calls `FindEntity(pKey.ExternalID, pKey.EntityID)`; when that returns null, the nearby comment says the key is lost. When the status means there is no reference, it removes the key outright. The only difference between the four is the target: `pKeySet` in the first two, then `pStatuses`, then `pSettings`. Today those branches test `ExternalReferenceStatus.Mounted` and `ExternalReferenceStatus.Unmount`, which probably no longer exist under those names.

This looks like part of a wider rename that the other files in the same change follow. `PropertyState` values move to `None`, `Normal` and `ReadOnly`. `DatabaseEventArg.AfterUndoRedo` becomes a check for `Undo` or `Redo`. Elsewhere `ExternalReferenceStatus.Loaded` becomes `Referring`. So I map `Mounted` to `Referring` and `Unmount` to `None`, and leave the branch bodies untouched.

I considered adding old-name aliases to the enum instead. I reject that: it would keep two vocabularies alive and hide the mismatch rather than settle it. The comment about a "mounted" drawing now reads slightly off, but the meaning still holds.

For edge cases, any status other than these two falls through both branches, so such keys are neither checked nor removed. I want that behaviour kept, not widened. The status cache keyed by `ExternalID` is untouched, so repeated keys for one reference still share one lookup. Any remaining uses of the old names elsewhere still need a search.

A test should run one of these cleanups once for each target collection, checking four cases:
- a `Referring` key whose entity is missing is dropped;
- a `Referring` key whose entity exists survives;
- a `None` key is removed;
- a key with some other status stays.